The live-attribute directive parser still uses the old names for the end-of-input token kind and the quoted-argument directive kind. Those enum members are being renamed across the syntax library, so this parser must use the new names and behave exactly as before.

This parser scans the attribute body with the lexer until it reaches the end-of-input token. When a directive is written with empty parentheses, as in @name(), it checks whether that directive takes a quoted argument. If it does, it sets an empty TextSpan at p and reports "@name needs a quoted value." It spells those two members TokenKind.Eof and LiveDirectiveArgument.Quoted. Elsewhere the end token is called EndOfFile, so the names are already inconsistent. The library is settling on TokenKind.EndOfInput and LiveDirectiveArgument.Text, and this file must follow or it will not build. I am only changing the names, not the comparisons. An empty @name() for a Text-argument directive must still give the empty span and that message, and other directives must still get nulls.

Other uses of the old names, such as Ambient becoming Command and LiteralKind.Int becoming Number, are probably being updated in the other files. I still need to search for any remaining references. A test should check that an empty @name() on a Text-argument directive reports the message at the closing parenthesis, and that the body scan still stops at end of input.